The day-boundary logic that sets `LastDayOutTime` in `Init` and in the midnight-rollover branch uses local variables called `ts1` and `millions1`. The names say nothing about what they hold, and "millions" reads like a misspelling of milliseconds. Anyone reviewing the login-time tracking has to stop and work out that these are the time since the epoch and the next midnight. I would like the names to describe their meaning, with behaviour left exactly as it is.

In `Init`, and again in the branch that sets `IsSpanZeroHourInThisLogin`, the code takes `DateTime.Today` minus the 1970 epoch into `ts1`. It then adds one day in milliseconds and stores the result in `millions1`, which becomes `LastDayOutTime`. The comments already explain that this is tomorrow's local midnight, counted as if it were UTC, in milliseconds. The variable names are the only unclear part. I am renaming `ts1` to `sinceEpoch` and `millions1` to `nextMidnight` in both places, so the two copies still read alike.

I considered pulling the duplicated computation into a helper, since the two blocks are identical. That would be a structural change, though, and I want this to be purely a naming cleanup with no chance of shifting behaviour. The local-versus-UTC quirk the comment mentions stays exactly as it is. These names are locals inside each block, so nothing outside those scopes refers to them. The two scopes are separate, so reusing the same names in both is fine.

No test should change. If one exists for the rollover, it should still confirm that `LastDayOutTime` equals today's epoch milliseconds plus one day after `Init`, and after crossing midnight. It should also confirm that `CurLoginTime` is still compared on the same millisecond scale.